Some Revit rooms make the TCP server plugin throw and abort the whole room operation. It fails on rooms that have no location point, and on rooms whose number is null or empty when the display name is built. Those rooms should be handled without an exception, so that one unplaced or unnumbered room no longer breaks processing for every room.

Two spots fail on incomplete rooms. In the first method, `(r.Location as LocationPoint).Point` dereferences the cast result directly, so a room with no LocationPoint gives a null reference exception. The comment already says pLocationPoint and touchingRadius are not used further in that method. So I can keep the variable and just make it null when the location is not a LocationPoint, instead of deleting it or returning early. I'll guard it with an `is LocationPoint` check and update the comment to match.

In the loop over rooms, `item.Name.Replace(item.Number, " ")` throws when Number is null or empty, since Replace rejects both. The comment notes that the export above does check for empty numbers. Following that, when `String.IsNullOrEmpty(item.Number)` holds I'll use item.Name unchanged, and otherwise keep the current Replace and TrimEnd. Tests should cover a room with a non-point Location, plus rooms with a null Number and an empty Number. Each should produce a GInfoCADObject whose display name is the plain room name, and a normal numbered room should keep its current output.